Driver log edit entries now come in four kinds: created, copied, modified and removed, instead of just added and deleted. The assignment query still sorts entries only by the old two kinds. Created and copied entries should count as added, and modified and removed entries as deleted, so no edits drop out of the assignment.

Inside the assignment loop, the handler fills AddedEntries and DeletedEntries by filtering Entries on DriverLogEditEntryChangeType.Add and .Delete. The change-type enum is being reworked into Create, Copy, Modify and Remove, so those two comparisons no longer match anything that makes sense. Create and Copy both put a new entry in the log, so they go to AddedEntries. Modify and Remove both displace an existing entry, so they go to DeletedEntries. Modify probably counts as deleted because the edit replaces the original, but I should confirm that downstream consumers read it that way.

I am keeping the same null-conditional Where/ToArray form rather than grouping or switching. That way the documented behaviour holds: a null Entries leaves both arrays null, and any other change type lands in neither array. The mapping after the loop keeps reading the split arrays as before. Other references to Add or Delete across the project still need a look. Tests should put each of the four types in the right array, check that null Entries yields two null arrays, and check that an unexpected value appears in neither.